The COM-to-.NET bridge has no mapping for the job performer interfaces yet. A caller who asks the framework for a wrapper around an IPMSPerformer or IPMSPerformerFactory COM object cannot get a .NET IPerformer or IPerformerFactory. The reverse direction, handing a .NET performer to COM, is missing as well. Subscribing from .NET to performer status, performer progress or user-progress notifications also fails. Performers, their factory and these three event interfaces should convert in both directions just as the data-access repository interfaces already do, so that job-execution code can be used from both sides of the bridge.

Right now the framework's table of interface pairs ends with the data-access repository entries, such as IDataDICOMUIDToROID, IDataVersionReadLock and IDICOMROIDToFileName. Each Row entry links a public .NET interface, its COM counterpart, a .NET-side wrapper and, where one exists, a COM-side wrapper. Nothing in the table covers Pub.Job.Performer. The wrapper implementation classes for performers seem to exist already. Without table entries, though, the factory probably has no way to match a performer's GUID or public type to any of them, so lookups for these interfaces find nothing.

My plan is to add two Row entries, one for IPerformer and one for IPerformerFactory, each with both wrapper directions. The three notification interfaces, IPerformerEvents, IPerformerProgressEvents and IUserProgressEvents, go in as Events entries, since events follow the sink and notify path and not plain object wrapping. This only works if the event Impl classes actually implement their public interface and IDotnetWrapper, so those class declarations need widening. The bridge also needs new listeners for the COM notify sinks, adapters that pass an IPerformer back to COM as a released IntPtr, and GUID constants in ComUtils. I still need to check that each COM wrapper type I name really exists with that exact name.

Tests should cover five things. Resolving each public type returns the matching COM interface, and the reverse lookup works too. A COM performer wraps to a .NET IPerformer. A COM performer status notification reaches the .NET handler carrying the correct PerformerStatus. A user-progress flag of any nonzero value arrives as true. The listener's CanUnadvise should return true only once its delegate is null.